Several identifiers use an "is" prefix that reads like a boolean even though none is one. Conn's IP-address field is isAddr, ConnectedDeviceModel's setter is isSelected, and a file-content string is isFileContent. These should be renamed to clear, accurate names so readers aren't misled. Behaviour must not change.

Conn holds a discovered device. isAddr stores its IPAddress and pa stores its MAC. ToString prints the address, a space, then the MAC hex, or nothing after the space when pa is null. The "is" prefix is probably a typo for "ip", and it makes the field look like a flag. I'm renaming it to ipAddr, which matches the "IP地址" comment and the pa naming. The same confusion appears in ConnectedDeviceModel.isSelected, which is a setter, so it becomes Select. Its doc comment mentions the method, so that needs the new name too. The local isFileContent becomes fileContent.

This is a pure rename, with no logic touched. Because isAddr is a public field, every use has to be updated: the receive loop that builds the Conn list, the devices form that creates cards, and the test that builds a Conn with an object initializer. The callers of isSelected in the select-button handler and the IP loader change as well. The existing test is still valid as written: a Conn with no MAC formats as "127.0.0.29 " with a trailing space.